Our input and screen code refers to platform flags and a position helper through names like T76.P68, T76.P69 and T75.M151. Nobody can tell what they mean without tracing them. I want meaningful names used consistently across the project, with gameplay behaviour left unchanged.

In RunnerAttr's movement update, the mouse path (cursor-aim rotation) runs when T76.P68 is true. The touch path (speed ramping toward the 1.6 cap) runs under else-if T76.P69. Every path then ends with T75.M151(position, this.mouseControll), which, per the comment, keeps the runner inside the bounds set by FitInView. The names say nothing about their purpose. T76.P68 gates mouse-driven behaviour and T76.P69 gates touch behaviour, so I'll call them IsMouseSupported and IsTouchSupported on a Config type. The position helper becomes ScreenHelper.WrapPosition. The name says "wrap" while the comment says clamp, so whether it clamps or wraps at the edges still needs a look. I'm renaming, not introducing new wrapper members, so the old names don't linger alongside the new ones.

The same members are used in Vars, BackgroundMoverSpawner, MenuRoamer, FBButtonAttr, DrawerAttr and probably elsewhere, so every call site has to move together or the build breaks. I keep the branch order (mouse first, then touch) and the arguments exactly as they are. A test should confirm that each platform still takes the same input branch and that the final position is still bounded as before.